The main window view model (and a few neighbouring files) has accumulated noise that makes it harder to read and review. Some types are written out with their full namespace, such as the Avalonia dispatcher and timer types and the concurrent dictionary used for the image cache, while the rest of the code uses short names. In places a value is stored in a temporary variable only to be returned or assigned on the next line. I want this tidied into one consistent, shorter style, with no change in behaviour: banner cycling, alert updates, configuration loading and HTML content must all work exactly as they do now.

In `MainWindowViewModel`, `_bannerCycleTimer` is declared and built as `Avalonia.Threading.DispatcherTimer`. The 800 ms fade reset timer is spelled the same way. `OnCdnConfigUpdated` posts to the UI thread through `Avalonia.Threading.Dispatcher.UIThread.Post`, and `_imageDataUriCache` is typed as `System.Collections.Concurrent.ConcurrentDictionary<string, string>`. None of these long names is needed for meaning. They are inconsistent with the rest of the class and clutter lines that are already long. There are also two small redundancies. During initialisation, `LoadAsync` is awaited into a local `config` that is copied straight into `_cachedConfig` and never used again. In the "updates" and "welcome" HTML loaders, `cdnHtml` is overwritten with the converted markup and then returned on the next line.

The fix is purely cosmetic. I will use the short type names and rely on using directives. I will assign `_cachedConfig` directly from the awaited `LoadAsync` call. In both loaders I will return the result of `ConvertImagesToDataUris(HtmlTypography.Apply(cdnHtml, lang))` directly. The evaluation order and the values are identical. The null check on `cdnHtml` and the fallbacks to `LoadHtmlFromFile("updates.html")` and `LoadHtmlFromFile("welcome.html")` stay as they are. I considered keeping the locals "for debugging", but neither carries extra meaning, and the inlined forms read just as clearly.

The main risk is name resolution. Shortening `DispatcherTimer`, `Dispatcher` and `ConcurrentDictionary` only compiles if `Avalonia.Threading` and `System.Collections.Concurrent` are imported in this file. I still need to check the using block and add whatever is missing, either there or through global usings. I also need to make sure no other `DispatcherTimer` or `Dispatcher` type is in scope that would make the short names ambiguous or bind to the wrong type. That would be a compile error at best and a silent wrong binding at worst.

The same style pass applies to the related files so the codebase stays consistent. `LauncherViewModel` uses the fully qualified dispatcher in two places. It also builds an interpolated string with a pointless `{"--auto-install"}` hole, which can become literal text while producing the same argument string. `MainWindow` has a non-generic `GetService(typeof(...)) as ...` lookup and a fully qualified `Task` return type. `HostsFileManager` qualifies `Regex`, and `App` qualifies `Path`. `DiskSpaceService` and `DownloadService` each have one-use temporaries. Each of these needs the matching using present, and in `App` I should confirm that `Path` is not ambiguous with any other imported type.

There is no new behaviour to test. What matters is that the project builds cleanly and the existing tests still pass. If any test covers the HTML loading path, it should confirm that CDN content still goes through typography and data-URI conversion, and that a null fetch still falls back to the bundled file. The elevated relaunch arguments should still read `--elevated --auto-install "<path>"` when a path is given. A quick manual run should show banners still cycling every `BannerCycleIntervalSeconds` and alert banners still updating on the UI thread.